The B00 bonus shot test checks the payout against the server's own play record, computing it as before plus p.Money × p.Multiple / 100. That only confirms the server agrees with itself. It never checks that the player's credited money matches what the picks actually showed on screen. A client that displays the wrong amounts or multiples would still pass. The test should check that, after the three picks, the balance grows by the money the picks show times one plus the multiples they show. That is what a player sees and expects to be paid.

Right now the B00 test clicks bonusShot/item0 to item2 with a send command, waits until the game is idle and SlotMachineCommon.GameMoney matches me.Money, and then compares me.Money to before + p.Money * p.Multiple / 100 from Play(). None of the pick items is ever inspected, so the displayed values play no part in the check. I want the expected figure to come from the screen instead. After each click I wait until the item's moneyContainer or multipleContainer becomes active. If it is money, I add the moneyLabel text to a running total. Otherwise I parse the multipleSpriteText (UISpriteText), strip its leading 'x', and add it to a multiple that starts at 1. At the end I assert before + (long)(money * multiple).

The labels abbreviate thousands as "1.5K", so I need a small helper that drops the trailing K, parses the rest as a decimal and scales it by 1000. I make it internal static because the D00/H00 bonus shot test in the sibling test class reuses it for H00's shot labels. That test also changes: it starts H00's money at the 3000 total bet, while D00 checks totalRewardLabel against the money gained. The helper covers only values below a million. That is fine for this row, but a bigger pick would parse wrongly, so the summary should say so.

I keep money and multiple as decimals so "1.5K" and fractional multiples survive until the final multiply. Waiting per pick with Run and a timeout gives a clear "pick i not shown" failure instead of reading a still-hidden container. The test now pins down that the displayed picks and the credited chips agree, not just that the server is self-consistent.